The menu page no longer builds against the reworked user-mode setting and icon helpers. Logout should still show only for a logged-in SolviTo configuration where a user actually signs in. It should stay hidden in service-account-style mode and for any other configuration type.

Today the menu page sets `_logoutView.IsVisible` from `Settings.IsLoggedIn` and a pattern match on `SolviToConfiguration`. It hides logout when `UserMode` equals `SolviToUserMode.ServiceAccount`. The user-mode enum is now `UserMode`, and the ini round trip accepts values like `externaluser`. The mode with no signed-in user is probably `UserMode.None`, so I compare against that. I keep the pattern match, so non-SolviTo configurations still hide logout. The existing comment about service-account mode still fits if `None` is that mode, but I should check the enum to confirm. Icons is probably a static class rather than a namespace, so its members are only reachable unqualified through `using static TorsaLin.Icons`.

Other references to the old enum name in the project probably need the same update. I should search for them before building. A test should pin down logout visibility for each `UserMode` value, both logged in and logged out, and for a non-SolviTo configuration. Building that page likely needs Forms initialised.